Two names in this file make the code harder to read than it needs to be. The helper that returns the palm end of the Te from a character visual, or null if the rig is gone, is called `Hand2`. That reads like a leftover duplicate of `Hand` and does not say how it differs. In `BombGuess`, the per owner/victim record class is called `N`, which tells a reader nothing about what it holds. I want both renamed to names that describe what they are. Behaviour must stay exactly the same. This is a readability cleanup so that future work on the kunai throw and on the bomb-guess heuristic is easier to follow.

Right now `Hand2(CharVisual v)` only guards against a missing visual and then delegates to `Hand(v)`. Its comment already says what it is for: the palm end of the Te, or null if the rig is gone. The name hides that. Next to `Hand`, a reader would guess it is a second hand or a newer version. `Throw` passes its result to `KunaiFlight.Launch` as the point the flight attaches to. Naming it after the visual it comes from, `VisualHand`, makes the null-safe "hand of this visual" meaning clear at the call site.

In `BombGuess`, the private sealed class `N` stores `hits`, `last`, and the `air` list of throw times for each owner/victim `Key`. It is a running tally per pair, so `Tally` fits. Every use of it has to change together: the dictionary's value type, the return type and local in `Get`, the construction `new N()`, and the locals in `Throwing` and `Hit`. I am keeping the local variable name `n` and leaving `Key` as it is. That keeps this a pure type rename and keeps the lines stable.

I considered also renaming `Hand` itself, or folding the null check into it. I'm leaving both alone because `Hand` probably has other callers that expect its current contract, and changing it would stop this from being a no-behaviour-change edit. Both renamed members are private: `Hand2` is a private method and `N` is a private nested class. So no other file should reference either, though a quick search of the project is still worth doing before building.

There are no runtime edge cases here. The null guard, the 200-entry purge in `Get`, the 0.75 s `Flight` window, and the hit-reset logic all stay untouched. Verification is that the project compiles with no leftover references to `Hand2` or `N`. After that, the kunai throw should still launch from the visual's hand, and the bomb-guess counts should still behave as before in play.